The strings that EncodeData2 packs for the setup and data files come out as raw deflate bytes, one ANSI character per byte. That output can hold control characters and symbols. ModKey draws codes from three such packings, and those codes should keep only digits and letters. Packed text should use only upper-case digits and letters, and DecodeData2 should still give back the original string.

Today EncodeData2 turns the input into ANSI bytes, runs them through a DeflateStream, and maps each compressed byte back to one ANSI character. DecodeData2 does the same in reverse. Compressed bytes can take any value from 0 to 255, so the packed string carries arbitrary characters. Anything that draws a code from that text therefore does not keep its digits and letters. I want an encoding whose alphabet is fixed and plain. Base64 would still give lower case letters and '+', '/' and '='. Upper-case hex gives only 0–9 and A–F, and BitConverter.ToString with the dashes stripped produces it directly. Decoding reads two characters at a time with Convert.ToByte base 16 and feeds the bytes to AnsiString. AnsiBytes and AnsiString stay as they are.

The cost is size: the packed text becomes twice the byte count instead of shrinking. An empty string gives an empty array, which is fine. An odd length drops its last character because of the integer division. Non-hex input makes Convert.ToByte throw. That includes files written earlier in deflate form, so those existing setup and data files still need a look. Tests should pin a round trip, including non-ASCII ANSI characters, and check that the output holds only upper-case hex.